When the map model re-subscribes to map updates, earlier subscriptions stay alive and pile up, so map changes get handled more than once. Removing a map can also crash if the arrangement collection has not been set up yet. Both should be fixed so map removal stays reliable.

In subscribeMapUpdates, new subscriptions such as the one on CurrentDomain.NotificationService.MapsChanged are appended to _cleanup, but nothing clears the old ones first. If the method runs more than once, probably on a domain switch or reload, every earlier subscription still fires. Map-removed events are then processed repeatedly: ProcessMapRemoved runs several times per map, and onMapCollectionRefreshed fires several times. Clearing _cleanup at the start of the method avoids this and keeps exactly one set of active subscriptions. I still need to check that clearing the collection really disposes the old entries rather than just forgetting them.

In the map-removed handler, _mapArrangementCollection is used directly, but it may still be null when a removal arrives, for example before arrangements are loaded. A null-conditional call is the smallest fix. The rest of the handler, the per-map processing, the refresh and the image-resource handling, can still run when there is no arrangement to update. A test should subscribe twice and confirm that one removal is handled once, and it should remove a map before arrangements exist and confirm no exception is thrown.